The mods screen refers to the game's library files in lowercase ("game.dll", "engine.dll", "game.bak", "engine.bak"), while the mod patching code spells them with a capital letter ("Game.dll"). The names should be spelled one way everywhere: the backup checks, the backup copies themselves, the existence checks that enable the mod frames, the file opens used for version detection, and the cleanup of the outdated item-requirements mod. That way every step clearly targets the same files, and nothing depends on the file system ignoring letter case.

At startup, the module's setup code first makes one-time backups. For each of game.dll, engine.dll, Titan Quest.exe and Titan QuestD.exe, it copies the file to a .bak only if no .bak exists yet and the original is present. It then checks that game.dll exists and that the version is not "N/A". If so, it enables the SoulSeekkor, Bman, Raven and TeamAGRU frames, opens the file through TQChar.OpenFile, and for 1.30 and 1.20 it looks at one byte. If that byte is &HEB, it reopens the file in binary mode and writes back the original bytes of the outdated item-requirements mod. Further down, engine.dll gets a separate check that enables fraMaxSound and opens it the same way. All of these paths spell the DLL names in lowercase.

The mod handlers in the frmMods partial class pass frmMain.strGameDir & "\Game.dll" to Patcher, with a capital G. So the file that gets checked, backed up and cleaned is named one way, and the file that gets patched is named another. On a normal Windows volume this works only because lookups ignore case. On a case-sensitive directory the lowercase checks would probably fail to find the file: no backup would be made, and the game.dll frames would not be enabled. The inconsistency also makes the code harder to read, because a reader has to confirm that the two names mean the same file.

The fix I'm choosing is to spell the names the way the patch handlers do: "Game.dll", "Game.bak", "Engine.dll" and "Engine.bak". I'll use them in every Exists, FileCopy, OpenFile and FileOpen call in this file. I'm not switching the handlers to lowercase, because they are the bulk of the file references and they already agree with each other. I'm also not adding a case-insensitive lookup helper. The goal is just to make the names match, and a lookup layer would add behaviour that nothing here needs. The Titan Quest.exe and Titan QuestD.exe lines are already written with capitals, so they stay as they are.

The user-facing MsgBox texts still say "game.dll" and "game.bak". I'm leaving the message strings alone in this pass, so only the paths change and the translated text is not touched.

There is one edge case with existing installs. A user who ran the tool before may already have a lowercase game.bak. On a case-insensitive file system, Exists on "\Game.bak" still finds it, so the "make the backup only once" rule holds, and a later, possibly patched DLL does not overwrite it. On a case-sensitive directory the old code probably never found the DLL in the first place, so a stale lowercase backup is unlikely there, but it is worth keeping in mind. The outdated-patch removal still runs after the backups, and it still opens the file only after the byte check matches. Other modules that touch these files, such as any restore-from-backup code, probably need a look so they use the same spelling. I haven't checked them yet.

A test should set up a game directory that contains Game.dll and Engine.dll and no .bak files, then confirm three things. First, Game.bak and Engine.bak are created. Second, a second run does not overwrite an existing Game.bak. Third, with a recognised version the four game.dll frames and fraMaxSound are enabled, and with "N/A" they go to the Else branch. A further case should put &HEB at the checked 1.30 or 1.20 offset and confirm that the bytes are restored in Game.dll itself, which is the same file the handlers later patch.